The gameplay scene is about to become playable from the menu, but the achievement controller and the network service controller exist only because the menu scene creates them. Any scene other than the menu that asks for them first gets nothing. Both should be available to whichever scene needs them first and should persist across scenes, with the same seven achievements and thresholds as today. Separately, the profile's rank progress bar should always be reported as a bar in the game console, including when it is completely full, so tests can read the player's rank progress.

Today the method that creates the menu's default objects builds several things whenever they are missing. It creates an AppManager, a Network Service Controller and a UserProfilesCoordinator. It also creates an AchievementController with seven children: two points achievements at 50000 and 250000, two multiplier achievements at 20 and 50, a flying achievement needing 3 consecutive perfects, a repair achievement, and a plain AchievementBehaviour as id 7. That is fine while the menu is the only scene. Once gameplay is registered as a scene, its scripts probably reach these controllers through SingletonUtility, which loads a prefab from its prefab folder on first use and keeps the instance across scenes. Creating the objects in the menu therefore either duplicates what SingletonUtility would create, or leaves the controllers missing when gameplay asks first.

I'll stop creating the two controllers in the menu and turn the achievement construction into a public builder that returns the root object. The scene registration can then build it as an asset and register it under the prefab folder with the name "Default AchievementController". The network controller is a bare object with one component, so it can be registered the same way with a small lambda; it doesn't need its own builder here. I considered keeping the Find-guarded creation in the menu as a fallback. I'm rejecting that because it would produce two instances whenever the singleton loader has already run. The AppManager, the profiles coordinator and the NativeToolkitManager stay where they are.

The second need comes from the console. It is changing to report an Image as a bar when the image's type is Filled or its fillAmount is below 1. Otherwise it reports the image as a picture when it has a sprite. The rank progress bar is currently created with the default image type, so at 100% it would disappear from the console's bar output. Setting its type to Filled keeps it reported as a bar at every value.

Tests should pin down three things. The achievements exist, with the same seven ids and thresholds, when gameplay is reached straight from the menu. There is only one achievement controller after returning to the menu. The rank bar shows as "bar RankProgressBar" with a percentage, including 100%. I still need to check that nothing else in the project relies on finding these objects by name in the menu scene.